Several XML doc comments in the RENVEVIK and RENVEVIK.DB namespaces have typos or say the wrong thing. "revelant" appears on PermissionsEnum, and "beeing" on the `disposing` field of XS_Database. The indexer's key parameter reads "The to search for." The `owner` field on Row is described as a database when it actually holds the owning Table. These comments should be fixed so IntelliSense and generated docs are accurate.

These are documentation-only fixes. No behavior changes. PermissionsEnum's summary misspells "relevant", and the `disposing` flag on XS_Database misspells "being". The Table indexer `this[object key]` searches the key column for the given key, but its param doc is missing the noun and reads "The to search for." I'll make it say "The key to search for."

The Row.`owner` comment is the one that actually misleads. The field is declared as `protected Table owner`, yet the summary calls it "the database that owns the containing Table". Its type makes clear it refers to the Table, not the database. I'll reword it to say the Table owns this Row rather than adding an accessor or renaming anything. Renaming the field would touch subclasses that probably use `owner`, which is well beyond a comment fix. The field names, enum values and member signatures all stay as they are. Nothing here needs a test beyond the project still compiling, because XML doc comments do not affect runtime behavior. I may skim nearby comments for similar slips while I'm in the file.